The multi-edit command in the item list does nothing today. Selecting several listings and choosing it opens no editor, and no values get applied. Users need to change common fields such as title, prices, quantity, VAT or dimensions across many selected listings in one step, without editing each one separately. Afterwards the list should show the updated values. The same bulk editing should work for stock items.

At present DoMultiEdit has an empty body. It is also missing from the list of command names that the form dispatches, and it has no case in the command switch, so nothing can reach it. The multiple item editor is a stub as well. ShowFormForItems and ShowFormForStockItems are empty, and ItemIdList returns null with a setter that discards the value. The OK and Cancel handlers and DoProcess do nothing. The editor also creates FItemAttributesSimple in a field initializer, and that dialog hosts WPF through WindowsFormsIntegration, which Mono lacks. So that instance should not be built together with the editor.

My plan is to register DoMultiEdit in the command-name list and add a case that dispatches it. Inside the method I collect the selected IDs with GetSelectedDBIDs("ID") and return early when none are selected. I then hand the IDs and DbLoadOptionsResolved.AuctionFolder to ShowFormForItems, which opens the editor modally. Because the dialog is modal, I can call RefreshContentInternal right after it closes. That refresh also runs on Cancel, which is redundant but harmless.

The editor keeps the ID list and reads the entered values on OK. DoProcess branches on _Mode. For stock items it fills one StockItemEntity with only the fields whose change box is ticked. Tests should check three things. Unticked fields must be left alone. An empty selection must not open the dialog. Cancel must write nothing. One point to look at is the numeric parsing in btnOk_Click, which goes through CIBool.GetDouble and probably turns unparsable text into zero, so ticked fields with bad input deserve a check.